The GetSignedAngle helper in PlayerMovement, and its copies in the dog, bullet, arrow and enemy scripts, copies its parameters into throwaway locals such as origin and secondVec, which adds noise. Other scripts keep locals that are never used. The code should read directly, with behaviour unchanged.

GetSignedAngle copies a into origin and b into secondVec, then works only on those copies. It crosses Vector3.forward with a, takes Vector3.Angle between b and a, and signs that angle by the dot product of b with the cross vector. The copies add nothing, because Vector3 is a value type and nothing reassigns them. I use a and b directly and keep the comment that explains where the sign comes from. The result stays exactly the same, including the zero-dot case, where Mathf.Sign returns 1.

I could pull the helper into one shared utility. For now I only tidy the same body in DogScript, BulletScript, ArrowEffect and EnemyScript, and fix the stale "n and v" comments in the first three. The unused GameObject locals from Instantiate calls in EnemyScript and LevelGenerator also go, and ShelterLights loses its pointless x temporary. A test should check that a few vector pairs give the same signed angles as before, with both signs.